When the database integrity check reports corruption, recovery starts while the integrity-check query's reader and command are still open on the same connection. Recovery should run only after that query has been fully closed, so it is not working against an open reader.

Right now the integrity step runs "pragma integrity_check;" through a SqliteCommand on DbConnection. Inside the reader loop, any result other than the healthy one logs "need to recovery" and calls RecoveryDB() on the spot, while both the reader and the command are still open. RecoveryDB probably closes, replaces or rewrites the database through the same connection, and an active reader on that connection can stop that from working, or leave the state inconsistent. The check also yields one row per problem, so a badly damaged file could trigger recovery more than once.

I'll declare a needRecovery flag before the using block, set it inside the loop, and call RecoveryDB() only once both using blocks have disposed the reader and command. Recovery then runs at most once per check, and a healthy database never reaches it. GetUserVersion still runs afterwards as it does now. A test should give a corrupted database and check that RecoveryDB is called exactly once and only after the reader is closed.